Tidy up the result screen class. The preview camera field spells out a fully qualified engine type even though the engine namespace is already imported. The mission item constructor takes a parameter only to copy it into a differently named local. Both make the code noisier to read without changing any behaviour.

The file already has `using UnityEngine;`, so writing `UnityEngine.Camera` for `previewCamera` adds nothing. The one risk is a type named `Camera` somewhere else that the short name might collide with. I need to check that it still resolves to the engine's camera after the edit. If something else in the project defines `Camera`, the qualification would be there on purpose.

In the `MissionItem` constructor, the parameter `y` is only copied into a local `yOffset`, and the rest of the body uses `yOffset`. The simplest cleanup is to rename the parameter itself to `yOffset` and drop the local.

The constructor body's remaining uses of `yOffset` stay as they are. Since C# call sites usually pass the value positionally, callers should not need changes. A named-argument call using `y:` would break, so that is worth a quick search. Both edits are purely cosmetic, so I don't need a new test. The project compiling and the mission items still laying out at the same positions is enough to confirm it.